The calculated-number validation rule crashes when a field holds a value that isn't a valid decimal, such as text or an empty string. It should skip unparseable values and continue validating the rest, so one bad cell doesn't abort the whole run.

The rule walks the values stored in m_IndexInfo for two fields and turns each one into a decimal with Convert.ToDecimal and the given provider. For field2, every value goes into decimalList with no guard. For field1, the conversion comes just before an existing try block, so it isn't protected either. When a value can't be parsed, a FormatException or OverflowException escapes and stops the validation.

I'll put each conversion inside a try. For field2, a value that fails to parse is simply left out of decimalList. For field1, I'll move the conversion into the existing try, so the per-value handling there also catches parse failures. I could use decimal.TryParse, but it needs a NumberStyles argument and could accept input differently than Convert.ToDecimal with the same provider. Keeping the current call keeps parsing the same. A test should feed non-numeric and empty values into both fields and check that validation finishes and the valid values are still compared.